Some local variables in the surveying helpers have meaningless names. In the three-side intersection example, the largest-angle value is called m3jja. In 时分转角度, the hour/minute-to-degree converter, the variables are called sss, splitss, dd, dddd, ddd, d3, d2, d2353, d1235 and dond1. Nothing about these names says what each value holds, so checking the conversion arithmetic or the 175 cutoff takes a lot of effort. I want these locals renamed to descriptive Chinese names that match the surrounding method names. Behaviour must stay exactly the same, and no public signatures should change.

In 三边交会例子, three points are built and the largest triangle angle is stored in m3jja. The flag b1 is set when that angle exceeds 175, and the intersection is only computed when b1 is false. 时分转角度 does the following in order:
- splits the input text on 'h' and 'm', dropping empty entries;
- parses the hours and minutes as integers;
- multiplies each by 15;
- uses integer division to split the minutes-times-15 value into whole degrees and leftover angular minutes;
- builds a string of the form "degrees h minutes";
- passes that string to ConvertToDegree.

The logic is fine. The problem is that names like d2353 and d1235 give no hint of their role. The comment's worked example (2h10m becoming "32h30") is hard to follow against those names.

I am renaming locals only, to names that describe each quantity:
- m3jja becomes 最大角;
- the separator array becomes 时分号 and the split pieces 时分;
- hours and minutes become 时 and 分;
- their ×15 products become 时的度数 and 分的角分;
- the integer quotient becomes 分的整度 and the remainder 余下角分;
- the summed degrees become 度数 and the result 十进制度.

Chinese fits because the methods themselves are already named in Chinese. I considered a deeper cleanup, such as replacing the string round-trip through ConvertToDegree with direct arithmetic. I am not doing that: it could change rounding or parsing, and the point here is readability without any change in behaviour. The same kind of rename is going into 两边交会1 in the other file, where the throwaway SimpleSurveyCompute instance becomes 计算.

Edge cases stay exactly as they are. The code still uses integer division and subtraction for the remainder, still uses the strict > 175 comparison, and still splits with RemoveEmptyEntries. Input with a missing minutes part will still fail on the index, just as it does now. I need to make sure no variable is swapped during the rename. The easiest slips are between 分的角分, which holds minutes times 15, and 分的整度, which holds that value divided by 60. Because everything is local, nothing outside these methods should need to change.

A test should lock in the conversion result: 2h10m should produce the same value that ConvertToDegree returns for "32h30". It should also pin a zero-minute input and a minutes value whose ×15 product is an exact multiple of 60. For the intersection example, a check that the angle threshold behaves the same on either side of 175 would confirm the rename is purely cosmetic.